The test harness that starts the application server can only run it with the shipped config, where only the TCP port is changed. That means the server's session timer, idle logout and event-log writing cannot be tested with these settings turned on. Tests also have no place to read what the server writes to the event log under Mono, and logging a session in takes setup code each time. The harness should let a test class run the server with chosen AppServer settings, expose where the event log ends up, and hand back a session that is already logged in as a given user.

Today the fixture copies the server's build output into its own directory, loads the config and sets only the TCPChannel key of the AppServer section to a free loopback port. It then starts "ELVILIX Server.exe" with MONO_IOMAP set to all. The class is sealed and has only a parameterless constructor, so every test gets the server with the shipped settings. The server is about to act on logoutDelay, logoutDelayMinutes, writeToEventLog and writeLoginsToEventLog. Exercising those behaviours needs a server started with different values in the same section, and the fixture has no way to ask for that.

I will unseal the class and keep the public parameterless constructor for xUnit's IClassFixture. It chains to a protected constructor that takes key/value pairs as a params string array. A subclass such as SettingsOnServerFixture can then pass its pairs to the base. The other option is to add a separate fixture type with its own copy of the start-up code, but that would duplicate the copying, port picking and process start. After setting TCPChannel, the loop walks the pairs and sets the value attribute of the matching add element. It assumes each key already exists in the shipped config: a missing key throws a NullReferenceException from the SetAttribute call, which fails loudly, and that seems right for a test fixture. An odd number of arguments would go out of range, so callers must pass pairs.

For the event log, Mono honours MONO_EVENTLOG_TYPE. Setting it to "local:" plus a directory under ServerDir makes the server write plain files that tests can read. I expose that path as EventLogDir. Because each fixture copies to its own ServerDir, runs do not share logs. A test with the shipped settings can then check that the directory never appears.

LoggedInSession wraps NewLicenseSession, builds a ValleRo.RenleRo.User named "Test User" with the given UserID, and logs in with "ELVILIX" and "tcp://client". Tests can then look for "[id]" in the session list and find "Test User [id] / ELVILIX" in log lines. The tests should pin down three things. A session without KeepAlive leaves the list while a kept-alive one stays. With the settings on, an idle session gets ForcedToClose with the one-minute message. The start, login and logout lines appear in the files under EventLogDir.